The facade element constructors, MyCollaborationUse among them, take parameters named `cue` and `cuf`. These names say nothing about what is passed in. The parameters should have descriptive names for the intermediate object and the facade, used consistently across the facade classes, so the code and its XML docs read clearly.

The MyCollaborationUse constructor takes an IIntermediateObject named `cue` and an IWeltaTroFacade named `cuf`. It passes both straight to the MyNamedElement base constructor and does nothing else. Its XML doc comments describe them as "The Core WeltaTro Element" and "The Core WeltaTro Facade", but the identifiers themselves are opaque abbreviations. The same pair appears in many sibling classes, including MyNode, MyPort, MyProperty and MySlot. I'll rename them to `intermediateObject` and `facade` everywhere. Each class should read the same way, and the names should match the parameter types.

This is a rename only. The base call keeps its argument order, and the types and behaviour do not change. The `<param name>` tags must change in step, or the doc build will probably warn about unmatched parameters. Callers probably pass these positionally, but I still need to check for any named-argument calls that use `cue:` or `cuf:`. The existing tests should be enough, as long as construction keeps working.